The FAA flight plan form generated for ad hoc ATC filings leaves two fields blank: the equipment code and the pilot-in-command's telephone number. The values are collected but never reach the form. Both need to be printed so the filed plan is complete.

AdHocFlt_CreateDataTableRecord_ATC builds a one-row DataTable by adding a column and then filling the row value at a fixed index. The last column it adds today is PDFTemplateFolder at index 43. Nothing in the table carries an equipment code or a PIC phone number, so the template has nothing to bind for those fields. I'll follow the same pattern and add ATCFAAEquip at index 44 and ATCPICPhone at index 45, filled from htAllParams keys sATCFAAEquip and sATCPICPhone. Appending at the end keeps every existing index stable.

Callers may not always supply these keys. Calling ToString directly on a missing Hashtable entry would throw, so I'll use Conversions.ToString with a fallback to an empty string. The caller that fills htAllParams and the PDF template both probably need updating so the keys are populated and the fields are mapped; I still need to check those. A test should build the record with and without the two keys and assert the column names, the values at 44 and 45, and that a missing key gives an empty string rather than an exception.